Several amounts on the return do not follow the places where the user enters them. Line 221 ignores the total of its itemised Details list. Line 126 does not take the filer's share of the rental income from the T776. Ontario Schedule 12's line 2 has to be typed by hand, even though it should be the total of the expenses entered in its attachment. Users expect each of these lines to fill itself from its source, the way lines 232 and 476 already do. The UI tests should check that these lines now fill themselves.

The breakdown test currently covers two things. Double-clicking line 232 opens its breakdown, and the live total is written to the line. Line 476's Details button opens its itemised list, and the engine and the form both show 600.5 / "600 50". Nothing in the test exercises line 221, even though the same page has a Details button for it. The rental copy test checks only Perc on both returns, the spouse's Gross and the Perc field as displayed, not any income line. The Schedule 12 copy test enters the attachment row (supplier and an 800 amount) and then also types 800 into FS12 Line2 by hand. That hand entry is what a user has to do today, and it hides whether line 2 would follow its attachment on its own.

The engine is gaining these derivations. Line 221 takes the total of its Details list when that list has rows. Line 126 takes the T776 statements' net income when there are T776 rows; the engine comment calls this the filer's share by Perc. FS12 Line2 takes the total of FS12Att when it has rows. The tests need to show each of these through the UI, not by setting engine values directly.

For line 221 I extend the existing test rather than write a new one. The test already holds t1's pages and has the modal-queueing pattern in place. I queue a handler that adds a "Loan interest" item of 2170.40, then click the Details button on t1.Items[2], the net income page where line 221 lives. I read Line221, expecting "2170.4". I also read Line233, expecting "2570.4". That is line 232's 400 plus line 221's 2170.4, so it probably confirms that the deductions total picks up the new value, not just the line itself. I update the comment so it says line 221's list total makes the line, as line 476's does.

For the rental test I add both returns' UserIncome Line126 to the read-out. The gross is 12000 and the split after copying is 50%, so each return should show "6000". This pins two things: the share is applied, and the spouse's copy produces its own line 126. If Perc were ignored, the value would be 12000; if the spouse's engine never recomputed after the copy, its line would be blank.

In the Schedule 12 test I delete the manual entry into Line2. If I kept it, the test would still pass even if the engine never derived line 2, because the typed value would carry over. Without it, whatever the test asserts about line 2 on the spouse's return has to come from the attachment total. The comment now says line 2 is the expenses' total. The expected values in that test probably stay the same, since the typed 800 matched the attachment's 800; that still needs a look when I run it.

The guards in the engine matter for edge cases. Each derived line is written only when its source has rows, so a return with an empty list or attachment keeps whatever is stored. These tests all add at least one row, so they exercise the derived path, not the preserved one. A test with an empty list could come later if that behaviour needs pinning.